When the player presses back, it should close the topmost popup first, then step back in the open panel, then the game mode, then the scene history. Today the popup and the panel are hidden behind one combined UI step. Each should get its own turn, in that order.

Right now OnBackButton asks UIManager.instance.Back() to handle both popups and the panel in one call. Then it falls through to GameModeManager and finally the scene history. UIManager is also taking on a new job: GameSceneManager now stores and restores its backup per visit. I would rather not have the back order depend on whatever UIManager.Back does internally. So I call UIPopupManager.Back first, and UIPanelManager.Back only if no popup consumed the key. That puts the order in GameManager, where the summary describes it. Splitting it inside UIManager would hide it again.

Each manager gets its own `available` check. If one is missing, the other still gets its turn instead of the whole UI step being skipped. The GameModeManager call and the history fallback stay as they are. I should probably check whether UIManager.Back still has any other callers.

A test should pin down three cases. With a popup open, back closes only that popup and leaves the panel alone. With no popup, the panel's Back runs. With neither handling it, the mode and then the scene history take over.